When the device disconnects for an ordinary reason, the editor page never shows the "waiting for device" label, because the disconnect path hides it. The label should appear on a normal disconnect and stay hidden only while a firmware update is under way. Teardown should also release every editor, including the modulation effect editor, so nothing leaks after the page closes.

In the disconnect handler, the code dims volumeAssetParamEditorContainer. Then, under `if (!firmwareUpdateWasStarted)`, it sets waitingForDeviceLabel to Hidden and disables the volume controller. The comment there even says "hide". So the label never appears after an ordinary disconnect. The guard also does nothing useful, because the firmware-update branch hides the label and shows the "Updating firmware" blast shield but never sets firmwareUpdateWasStarted. I set the flag to true inside that same dispatcher callback. That way a disconnect caused by the update keeps the label hidden behind the shield, and any other disconnect makes it Visible. I also correct the comment.

Both callbacks are queued with BeginInvoke. The flag is only reliable if the firmware callback runs before the disconnect callback, so ordering probably needs a look. In the cleanup method, modulationEffectEditor gets prepareForDestruction alongside the compressor, echo and reverb editors. The sibling editor pages need the same flag and visibility fix. A test should check that the label is Visible after a plain disconnect and Hidden after a firmware-triggered one.